The sales report gives the sales for the chosen period and POS groups, but it has no VAT breakdown. Anyone who needs VAT totals for the same period and workplaces has to work them out separately. The report should also carry sales grouped by VAT, and that data must use exactly the same date range and POS group selection as the rest of the report so the figures match. The report's company header should stay as it is: the all-workplaces, partial-workplace and some-workplaces captions and their details.

The report-building method in this service fills the report DTO with From, To, the Sales array, and the company description and details. Those header values come from the CompanyInfo helpers (all workplaces, a partial workplace, some workplaces). There is nothing VAT-related. My plan is to add one more member to that initializer and fill it from the DAO with the same from, to and posGroupsIds the sales use, through a query such as GetVatSalesBetween. I'd rather ask the DAO for the VAT breakdown than regroup the Sales array in memory. The existing sales rows probably don't carry per-line tax rates, and a database query is less likely to drift from how VAT is recorded. The DTO needs the new property and the DAO needs the query. Both still need writing or checking, and the report builder or template has to render the data.

While I'm in this file, I'll fully qualify the RPT_ALL_WORKPLACES, RPT_PARTIAL_WORKPLACE and RPT_SOME_WORKPLACES lookups as CALVILIO.POS.Common.Localization.Res.Doc. The short form Localization.Res.Doc is resolved relative to the enclosing namespace and the usings. It is fragile if another Localization namespace or type becomes reachable, and the related handler changes already point at CALVILIO.POS.Common.Localization.Res. Spelling out the full name makes the target certain without touching the usings. The captions and the Details logic stay as they are, including the Workplace.Id filter and the CRLF join.

For edge cases: a period with no sales should give an empty array, not null, so the DAO result should always be materialized with ToArray. The POS group filter must be the same posGroupsIds list, or the VAT totals won't reconcile with Sales. A test should build a report over a range and a subset of POS groups, then check that the VAT rows respect both filters and add up consistently with the sales in that range.